Beam particles always come out white, even on a coloured beam, so they never match the laser they belong to. They should take the beam's colour, and stay white only for the rainbow beam, so each laser's particles look right.

Right now, after UpdateWave, the particle colour starts as white. It switches to the renderer's colour only when GetComponent<MeshRenderer>().material == beamMaterial. Reading .material hands back the renderer's own instantiated copy, not the shared asset. Once that copy exists, the reference comparison with beamMaterial is probably never true, so every beam's particles stay white. Comparing sharedMaterial or material names might look like a fix, but it depends on how and where the material gets instantiated, and that is fragile. What actually decides the intended colour is the beam type, so I'll key the choice on waveType != WaveType.Rainbow. Every other beam then takes the colour of its renderer's material copy. The rainbow beam keeps white, probably because it has no single meaningful colour.

I still need to check where waveType gets set. If it is assigned after the first Update, a beam could briefly use the wrong colour. I also need to confirm that a non-rainbow beam's material copy carries the colour I expect. A test should cover two cases:
- A coloured beam's particles match its MeshRenderer material colour.
- A rainbow beam's particles stay white.

Alongside this, the enemy-killed sound now plays at the enemy's position rather than through its own AudioSource, probably because that source goes away with the destroyed enemy. The tests now look for a playing AudioSource by clip name.